The write-tag dialog's sizing code and click handler use misleading names. The dialog width comes from a variable called `height`, an unused `width` holds the height figure, and the click parameter is named `writeErrordialog`. The code should read correctly so nobody "fixes" the sizing wrongly, without changing what the dialog does.

In `OnCreate`, the dialog computes 90% of the screen width (`DisplayMetrics.WidthPixels * 0.9`) but stores it in a local named `height`. It computes 90% of the screen height into a local named `width`. It then calls `Window.SetLayout(height, WrapContent)`. The behaviour is right, since the horizontal size is 90% of screen width and the vertical size wraps content, but the names are swapped. Anyone reading it would think the width is being set from the height. I'll swap the names so `width` holds the width figure and is passed to `SetLayout`, and `height` holds the height figure. The height value stays unused, as it is now. Wiring it in would change the layout, so that is left alone.

`OnClick` names its `IDialogInterface` parameter `writeErrordialog`, which is unclear for a general click handler. I'll rename it to `dialog`; it still just calls `Cancel()`. This is part of a broader naming cleanup across other adapters. No behaviour changes, so a test would only need to confirm the dialog still opens at 90% of screen width and cancels on click.